An asteroid's crystal store can hold the wrong amount of crystal. Whether the store sizes itself from the object's scale or from the size handed to SetAsteroidSize is a public switch, but flipping it later leaves the old count in place. Today a one-time recount on the first frame is meant to patch this over, and it only works if the switch happens before then. Changing the switch should always recount the crystal for the size it now selects, at any time.

Today m_SetCrystalToObjectSize is a plain public bool that GetAsteroidSize reads to choose between transform.localScale.x and m_AsteroidSize. Awake counts the crystal once. Start counts it again unless m_bMiningStarted is set, because placed asteroids get their scale only after they wake. So the count is right only if the scale and the switch are settled by the first Start. Anything that sets the switch later keeps a stale amount. The m_bMiningStarted guard exists only to protect that Start pass. I make the switch a property backed by a serialized m_bSetCrystalToObjectSize, and its setter calls UpdateCrystal. Then the code that sets the switch gets a fresh count at that moment, and the Start pass, the guard, and the line in the mining method that sets it can all go. I prefer this to adding more timed recounts because it ties the recount to the change itself and not to frame order. Callers that scale a placed asteroid probably need to set the switch after scaling. That needs a look.

There are two edge cases. UpdateCrystal probably refills the store, so setting the switch after mining starts would reset it. Callers should set it before mining. Scene and prefab data saved under the old field name probably no longer load into the renamed field, so that also needs checking. A test should cover both paths. Setting the switch to false and calling SetAsteroidSize should give that size's crystal. Scaling and then setting it to true should give the scale's crystal.